The loops that walk over the sliced mesh pieces use vague or misspelled names. The loop variable is the generic `obj` in three places, and one local is spelled `slicerable`. This makes the slicing callback and its helper methods harder to read and search. I want the names to say plainly that each item is a created piece and what component it holds. Behaviour must stay exactly the same.

The code has three loops over the created objects: one in OnCreated over cData.CreatedObjects, one in ShowSkins and one in RemoveComponents. Each names its loop variable `obj`, which says nothing about the domain. In RemoveComponents, the out variable for the SliceableRagdoll component is named `slicerable`. That is a misspelling, and it also does not match the component type, while its sibling `dynamicRagdoll` does follow its type. I'm renaming the loop variable to `piece` in all three loops, which fits the comment about "every created piece". I'm also renaming `slicerable` to `sliceableRagdoll` so it pairs with `dynamicRagdoll`.

This is purely a rename of locals. The TryGetComponent checks, the fixed mass of 10, enabling the renderer, and the Destroy calls all stay the same. The names are local to each loop, so nothing outside these methods refers to them and no other file needs changes. I'll check that `piece` doesn't shadow a field or parameter in these methods. A compile check is really the whole test. An optional slicing run can confirm that the pieces still get mass 10, show their renderers, and lose both ragdoll components.